In GameWorld, the two routines that move cards out of a row deck use a meaningless local name, `ammmm`, for the index where the moved run of cards begins. Readers have to work out what it means. The variable should get a clear, descriptive name so the loops are easier to follow. Behaviour must not change.

Both routines take a beforeDeck from rowDecks[rowIndex]. The first computes beforeDeck.Cards.Count - moveIndex and moves cards into another row deck. The second computes beforeDeck.Cards.Count - 1 and moves the top card into JokerDeck.Deck. That value is the position of the first card to move. The loops have no increment: each assignment of Cards[i].Deck to currentDeck shrinks beforeDeck, and the existing comment explains this. So the value only seeds i and is read once. That makes it a starting index, and startIndex says so directly. I considered inlining the expression into the for header, but a named local keeps the header short and lines up with the comment about the drag loop.

This is a rename of a local only, in the two places where it is declared and read. Nothing outside these methods can refer to it, so no other file needs to change. I'll check that no other use of `ammmm` remains in the file. There is no behaviour to test. The existing move and joker flows should behave exactly as before, and a compile plus a quick play of a row-to-row move and a joker move is enough.